Tidy up the spider-and-flies game code so it reads cleanly and no longer draws compiler and analyzer noise. The XML doc comment on the spider's key handler has its description outside the param tag, so IntelliSense shows an empty parameter description. Several spots carry leftovers: redundant parentheses around conditions and arguments, a stray semicolon after a switch block, and pointless "else continue" branches at the end of loop bodies. Game behaviour must stay exactly the same. This is purely about readability and clean builds.

Right now the doc comment on KeyDown has an empty param element for Key, and the text "Право / Лево, верх / низ" sits after the closing tag. Documentation tools drop that trailing text, so the parameter has no description. Moving the text inside the element fixes this. Nothing else in that method needs to change.

The rest is mechanical. In two nested loops over the field, a cell is reset to OldWebCell under a condition, and then comes "else continue;". That sits at the end of the inner loop body, so it does nothing and only adds noise. I drop it in both places. The switch on PABCSystem.Random(3) that picks a picture has doubled parentheses and a trailing semicolon after its closing brace. The semicolon is an empty statement that analyzers flag. The Concat call for the game-time message wraps FlyDelay * TimeCount / 1000 in extra parentheses. As a separate argument its value is the same without them. In the initialisation block, the null checks for FliesDir, FliesX, FliesY and FliesStuck each have doubled parentheses, and I reduce them to single ones.

I'm not going further than this, for example by reshaping the loops or changing how the time string is built. The goal is zero behaviour change. Each edit outside the doc comment only removes syntax that compiles to the same thing. The one spot that needs care is the Concat argument: removing the parentheses must not change how the expression is grouped. It is a standalone argument, so the arithmetic stays integer-evaluated in the same order. Likewise, the ifs keep their single statements, so dropping the else branch cannot attach anything to the wrong if.

There is no new behaviour to test. What matters is that the project builds with fewer warnings and the game acts the same as before. The web cells should still turn old at the same moments, the time message should show the same number, the three random images should still appear, and the fly arrays should still initialise lazily. A quick manual play-through is probably enough to check that.